In RoutineModule, a few local names say the wrong thing. In the random-action command handler, the table of percentage thresholds is named as if it held directions, the matching sub-command table has the same "direction" wording, and the rolled random value is named as if it were the threshold. In the connector search, the result flag has a numbered name for no clear reason. This makes the probability logic easy to misread. I want the names to match what each value holds, with no change in behavior.

CommandFuncActionRandom keeps two parallel arrays. The first holds the Yes percentages (13, 25, … 88, 100) but is called checkDir. The second holds the matching CommandSub2 random values and is called subDirTbl. The method loops to find the index whose sub-command equals the one at the current position. It then rolls UnityEngine.Random.Range(0, 100), stores it in a float named checkPercent, and sets Search.Yes when that roll is below checkDir[number]. So the variable called "percent" is the random roll, and the real percent table is called "Dir". That is backwards and misleading. The doc comment above the method repeats the wrong names.

I'll rename the threshold table to checkPercent, the sub-command table to subTbl, and the roll to randomPercent. The comparison then reads as "random roll below configured percent". The doc comment must follow the new names so the note about keeping the two tables parallel still points at the right arrays. In the connector-out start search, pos1Res becomes found, since it is simply whether SearchCommandPos succeeded.

These are renames of locals only, so behavior must stay identical. The Range call keeps its int arguments and its 0..99 result, the strict less-than comparison stays, and the arrays keep their order and length. One edge case stays as it is: if no sub-command matches, the loop leaves number equal to the table length, and indexing checkPercent with it would go out of range. I won't touch that here. Existing tests, if any, should pass unchanged, because nothing outside these methods refers to these names.